The mouse-down handler that toggles a user colour on the clicked cell is hard to read. It stores the cell under the pointer in a variable called rightClickCell, even though the code path handles any click, not only a right click. The per-colour flags are called bTemp1 to bTemp4, which says nothing about what they hold. Anyone maintaining the colour-marking logic has to reverse-engineer the intent. Please make these local names describe what they actually represent. The behaviour of clicking, colouring and uncolouring cells must stay exactly the same.

When the mouse goes down, the handler sets m_bMouseDown and calls FindCell with e.Location, which fills a local Cell. That local is then assigned to CurrentCell. If a colour button is selected, meaning Utilities.ColorButton.SelectedButtonNumber is not -1, and CurrentCell is not Cell.Null, a switch runs over button numbers 1 to 4. Each case first records whether the matching m_UserCellListN already contains the cell. It then removes the cell from all four lists and adds it back to list N only if it was not there before. The net effect is a toggle that also strips any other colour, and SetGameSavedStatus follows.

The problem is purely naming. rightClickCell suggests a right-button-only path, but nothing near it filters on the button. It is just the cell that was clicked, so clickedCell is the accurate name. bTempN hides the one fact the flag carries: whether the cell already had colour N before the reset. bHadColorN states exactly that. It also makes the "if not, add" line read as the toggle it is.

I could fold the four near-identical cases into one routine indexed by button number. The duplication invites that. But the task is readability without behavioural risk, so I keep the structure as is and only rename. A deduplication can come separately.

All the renamed identifiers are locals inside this method, so nothing elsewhere needs to change. The clone local and the rest of the handler stay untouched. A test, or a manual check, should confirm the following for each button number. Clicking an uncoloured cell adds it to the matching list only. Clicking it again removes it from every list. Clicking a cell that has another colour moves it to the selected colour. Clicking where FindCell yields Cell.Null changes no list.